The gameplay scripts carry a lot of compiler-warning noise and redundant code. There are local variables that get assigned and never read: the spawned particle and explosion objects in the breeding and fireball code, and direction vectors in the mate's walk methods. There are also casts that do nothing, such as casting the denominator to float when the numerator already is, or casting the result of a generic GetComponent. Level-up handlers use throwaway temporaries. I want this cleaned up so that warnings point at real problems, with no change to gameplay behaviour, slider values, or experience carry-over.

In SimManager the health fraction, the experience slider and the mate and pup happiness sliders all divide with `(float)x / (float)y`. Once the numerator is cast to float, C# already promotes the int denominator to float, so the second cast is noise. The result stays the same. The health fraction can still go negative when a hit overshoots, as the existing comment says. A zero denominator still gives NaN or Infinity rather than throwing, which the comment in MateAggressiveScript already notes. Removing the cast changes none of that. The same redundant cast appears in the `GetCurHealthPercentage` methods of EnemyAggressiveScript and MateAggressiveScript, so I'll trim those too for consistency.

The level-up routines for the player, the mate and both pups each compute `leftOverExperience` into a local and immediately assign it back. A compound subtraction (`curExperience -= experienceToNextLevel`, and the mate, pup1 and pup2 equivalents) expresses the same thing. Ordering matters here. The subtraction has to happen before `...ExperienceToNextLevel` is recomputed from the new level, or the carry-over would use the wrong threshold. Keeping the subtraction in its current position, right after the level increment, preserves that.

In the two pup-breeding branches, `GameObject go` holds the instantiated `breedParticles`, but nothing ever reads it. That is an unused-variable warning. The cast to GameObject is pointless when the result is discarded, so a bare `Instantiate` call is enough. The spawn still happens, because only the reference is dropped. I'll leave the `pup1Animal` and `pup2Animal` instantiations as they are, since those references are stored and used. FireballScript has the same pattern with `newExplosion` in all three collision branches, so those become bare calls as well.

The `(EnemyAggressiveScript)` casts on `GetComponent<EnemyAggressiveScript>()` in FireballScript and ExplosionScript are redundant, because the generic overload already returns the typed component. The null-dereference assumption documented in the comments stays exactly as it is.

In MateAggressiveScript, `WalkForward` and `WalkBackward` compute `moveAmount` from `TransformDirection(moveSpeeds)` and never use it. The comment even says so. Deleting the local removes a wasted transform call and a warning. The "moveAmount is not used" remark should go, but the note about Translate moving along local Z should stay. The `moveSpeeds` parameter then becomes unused. I'm leaving the signatures alone because callers pass it, and changing them would widen the edit. In MateBehaviorController, rebuilding a `new Vector3` from `lerpedResult`'s own components before passing it to iTween is a needless copy, since Vector3 is a value type. The point-along-line helper can also return its expression directly instead of going through `P`.

I prefer this over suppressing the warnings with pragmas because the code itself shows every one of these values as dead. Nothing here should change behaviour, so tests only need to pin down the behaviour that is already there. Leveling up with excess experience should leave the correct remainder, and the next threshold should be computed from the new level. Slider values should match the same int/float ratios, including a negative health fraction on overshoot. The breed particles and explosions should still spawn on the same events.